Three scene test classes each define their own private helper for counting how often a text appears in the captured log, and they don't agree. The main menu tests count only whole trimmed lines, while the puzzle and menus tests count substring occurrences. We want one shared counting behaviour for every scene test, so assertions read the same everywhere and new tests don't copy yet another variant.

Today PuzzleTests has a static Count(log, text) built on Regex.Matches with Regex.Escape. MenusTests has an instance Count(line) that does the same against Log. MainMenuTests splits the text on '\n' and counts lines whose trimmed content equals the argument. All three derive from SceneTest, which already exposes Log and ClearLog. The natural home is a protected Count(string) on SceneTest that reads Log directly, using the escaped-regex substring form that two of the three classes already use. Then each local copy and the now-unused System.Text.RegularExpressions imports can go, and call sites pass only the text.

The semantic shift is in MainMenuTests. It moves from whole-line matching to substring matching. The hover assertion counts a full "[Audio] SFX_Source: PlayOneShot Hover volume 1.00" line, so it probably keeps its meaning. The count of "null" after LoadTextureFromDisk is the risky one. A substring count would also catch "null" inside any other log text, so I need to check that the log at that point contains it exactly once. The existing assertions of 1 should hold and pin this down. If they fail, the shared helper is matching more than the old line check did.